The card and creation screens in the GUI no longer build. Pet cards now use the dungeon element set, where "no element" is called Neutral, and the creation type enum is now reached through Creation. The screens still refer to the old card element and creation type names. The screens should compile again and behave as before. The player entry is still left out of the creations-to-defeat list. Every card view (the card to win, the hand, both board sides and the single card view) still shows the bonus element and its "+" marker only for cards that have a real element.

Right now this GUI code makes two checks with names that no longer work. The loop over App.State.AllCreations skips the player's own creation by comparing item.TypeEnum to CreationType.Player. Five separate card-drawing blocks decide whether to draw the bonus element icon and the Plus texture by comparing the card's Element to PetCardElement.None. These are the block for Battle.CardToWin, the one for the cards laid out by left/top, the two board blocks at x/top, and the lone card block further down. Everything else in those blocks stays as it is: the number images, the GetElementImage label and the rectangles.

The cause is a type change elsewhere. Card elements now use the dungeon Elements enum. The Crafting code lists its members in the order Neutral, Fire, Water, Earth, Wind, so Neutral is the "no element" value that takes the place of PetCardElement.None. The creation type is now the enum nested in Creation, so a bare CreationType no longer resolves here. Each reference just has to point at the new type. No logic change is intended.

I'll write Dungeons.Elements.Neutral in qualified form rather than add a using for Assets.Scripts.Dungeons. This file lives in Assets.Scripts.Gui, so Dungeons resolves under Assets.Scripts. The qualified name makes it clear which Elements is meant in a GUI file that probably has other element-related names around. For the creations I'll write Creation.CreationType.Player, for the same reason. Another option would be to keep a PetCardElement alias or helper just for the GUI. But that would leave two names for one concept, and the card model now holds Elements values directly, so the plain comparison is cleaner.

The edge case that matters is what "no element" means. The "+" marker sits beside the bonus element, and the comment over the CardToWin block says only cards with an element show it. So Neutral has to be the value that cards with no element carry. If card data saved under the old enum could load with some other value for "none", the marker would show up on plain cards. The saved-state handling for cards still needs a look to confirm the old None value maps to Neutral. The same check must hold in all five places, so I'll change each one the same way. A missed spot would fail to compile anyway.

A few more things have to line up for this to build. GetElementImage must accept an Elements value, and card.BonusElement() must return one, because both are passed straight through here. Element on the card type must now be Elements. Those live in the card and image helper code. I'll check them before trusting this file. I'll also confirm that the creation list's GodToDefeat lookup still works with the nested type. The layout comment there, about shifting a column 160 to the right after the 20th entry, shows that hiding the player entry matters for the grid.

A test should check the rule, not the pixels. A card whose Element is Neutral gets no bonus icon and no "+". A card with Fire, Water, Earth or Wind gets both, showing the element that BonusElement returns. The creation listing also has to leave out the entry whose type is Player and keep all the others in their old order, so the column breaks land where they used to.